The shop's scroll area is sized as if the grid always had five items per row, so at other window widths the list is cut off or padded with empty space. The colonist selector also drops anyone whose 100 px button would not fit in the row. Every shop item and every colonist should stay reachable.

The scroll content height is currently Mathf.Ceil(shop.shopItems.Count / 5f) rows of IconSize + 40f. DrawShopItems, however, picks its column count from the view width. Whenever that count gives a different number of rows than five columns would, the scroll height no longer matches the grid. I will compute columns the same way DrawShopItems does: Mathf.Floor((inRect.width - 36f + IconSpacing) / (IconSize + IconSpacing)). For example, 12 items in 7 columns give 2 rows of 104 px. I should check that this stays in step with DrawShopItems' own arithmetic. I also need to confirm the window never gets narrow enough to produce zero columns.

The selector uses a fixed buttonWidth of 100f. According to the altar's selector doc, it stops at the first button that would cross the right edge, so a sixth colonist in a 520 px row gets no button. Adding a second row would be more work, so I will shrink the buttons instead. The width becomes the smaller of 100 and Mathf.Floor((rect.width + 5f) / colonists.Count) - 5f, with 5 px spacing kept. Whole pixels keep the last button inside the row. In that example each button becomes 82 px, placed 87 px apart. The altar's copy of this selector needs the same fix. Tests should check that every colonist's button ends within the row at any count, and that the scroll height equals the row count DrawShopItems lays out.